Saving a claim fails when an amount carries a thousands separator, such as "2,500.00", even though the screens show their totals in that form. The amount check rejects these values, so the whole update is refused. Such amounts should be accepted, while decimal-comma input like "1,5" stays rejected.

The amount check parses the value with Double.TryParse under NumberStyles.Float and the invariant culture. Float does not allow group separators, so "1,000" and "2,500.00" both fail to parse. If the value is not NULL either, the check throws. UpdateTables_M_SERVICEITEM catches that exception and returns False, which means one formatted total stops every statement from running. The screens fill their totals with separators, so an ordinary save reaches this failure. I plan to add NumberStyles.AllowThousands to the styles and keep the invariant culture. I will not strip commas before parsing, because then "1,5" would read as 15. With AllowThousands it probably still fails to parse as a decimal-comma value, and I want that rejection kept, so I will check it. I will also update the comment.

A test should pin several cases. "2,500.00" and "1.5" pass, "1,5" is still rejected, and NULL and blank values pass as before. AllowThousands is looser than it looks, since the invariant culture accepts group separators in any position, so "1,5" may in fact parse. I need to confirm that before I rely on it. I also need to look at how the stored SQL handles a comma inside a numeric literal: the check returns the value unchanged, so the comma may reach the database. The IPD registration flow gives an end-to-end run that should reach this path.